This monitor template code is cluttered with casts that add nothing. The tick multipliers for each error-rate unit cast a value that is already a long, and the daily schedule path casts the retry count to ushort. The casts should go while behaviour stays exactly as it is, so the arithmetic reads clearly and analyzer warnings about redundant casts stop.

TimeSpan.TicksPerSecond is already a long constant. In C#, multiplying it by int literals promotes them to long, so every (long) wrapper in the calcMult switch does nothing. The Days case is the largest product, and it comes to well under long.MaxValue, so there is no overflow risk once the casts are removed. I keep the trailing "* 1" and the grouping parentheses so each case stays easy to compare with its neighbours.

The (ushort) on maxRetryCount in the daily branch is only redundant if maxRetryCount is already ushort, or implicitly convertible to errorRatePeriodValue's type. I still need to check both declarations. If maxRetryCount is a wider type, dropping the cast breaks the build or silently changes a narrowing, so in that case I leave the cast in. The weekly and other branches probably have similar casts worth the same check, and other files likely get the same treatment. A test should confirm that calcMult for Seconds, Minutes, Hours and Days still equals TimeSpan.FromSeconds, FromMinutes, FromHours and FromDays(1).Ticks. It should also confirm that a daily schedule still produces the same errorRatePeriodValue for a given retry count.